The cell code for the user's item list is hard to read. A stray double semicolon, casts of the favourite and remove-favourite images to the type they already have, `default(IEnumerable<Item>)` where `null` would do, and a cast of a `ToList()` result to `List<Item>` all add noise. The same kind of noise turns up in other pages of the app. I want this cell tidied so the parent-walking and list-refresh logic is easier to follow. Behaviour must not change: the same alerts, the same filtering to nReg 1 or 2, and the same ordering.

The cell builds a description label whose font size line ends in two semicolons. The tap handlers on the favourite image `fav` and the remove-favourite image `delfav` reach the hosting page by walking `ParentView` five levels up, through StackLayout, ListView, StackLayout, AbsoluteLayout and ContentPage, and then call `DisplayAlert`. They also reach the `ListView` through `Parent`. Each of these chains starts with `(Image)fav` or `(Image)delfav`. Since `ParentView` and `Parent` are read straight off those variables, they are probably already declared as `Image`, so that first cast does nothing. I'll confirm the declarations before dropping it.

Nothing is broken. The problem is readability. The chains are long already, and an extra parenthesised cast at the innermost level makes the nesting harder to count. I'll only remove the inner `(Image)` cast. The outer casts to StackLayout, ListView, UserItemCell, AbsoluteLayout and ContentPage do real work, because `ParentView` and `Parent` return base types and the next step, or `DisplayAlert` itself, needs the concrete type. A helper that searches upward for the nearest ContentPage would be cleaner. It would also change how the code behaves if the layout changed, which is beyond a tidy-up, so I'm leaving the structure alone.

The refresh step first clears `list.ItemsSource` and then assigns a filtered, ordered list. The clearing uses `default(IEnumerable<Item>)`, which is just null. Writing `null` states the intent, and the comment about forcing a redraw still applies. The reassignment casts `itemlist.Where(...).ToList()` to `List<Item>`, but `ToList()` already returns that type, so the cast goes. I'm keeping the intermediate `ToList()` before `OrderBy`, even though it is unneeded, so the expression matches the one used elsewhere in the app. The filter still keeps only nReg 1 or 2, and `OrderBy(o => o.nReg)` stays, so items with nReg 1 come first.

The same kind of cleanup runs through other files. There is another double semicolon on a similar filter-and-order expression, and `(IEnumerable)null` becomes plain `null`, which lets an unused `System.Collections` import go. An unused `using TodoXaml` inside that namespace and a redundant `""+` on `ex.Message` also go. The anonymous delegate in `RemoveDiacritics` becomes a lambda with clearer names. `ToCharArray()[i]` becomes direct string indexing. Other redundant casts and conversions and the fully qualified `Device.OS` references also become plain forms. Each of these should compile to the same behaviour, but I'll check that the unqualified `Device` in the Android renderer still resolves to Xamarin.Forms.

A test should pin down behaviour. Tapping the favourite image while offline should show the "Sin Conexion A Internet" alert on the hosting page. A successful tap should leave the list with only nReg 1 and 2 items, ordered by nReg. An exception during the tap should still show its message in the "Conexion" alert.